The views test the current licence against many differently named enum values, such as LicenseType.Invalid, AppLicenseType.Undefined, eFunctionalLicenseType.Demo and LicenseTypes.Free. These probably do not all match the single licence type enum, so the project does not build cleanly. All views, including the main window, should test against that one enum.

In the main window, three places read Licensing.CurrentLicenseType and compare it with LicenseType.Invalid. BtnRestoreClick refuses the restore with the not-licensed message. MainWindowLoaded starts the unlicensed popup timer. After the popup closes, the about dialog opens if the type is no longer that value. The other views use other names for what is meant to be the same "unlicensed" state. I will point all three checks at the nested Licensing.LicenseType enum and use its None member. Writing it qualified as Licensing.LicenseType keeps it from resolving to some other LicenseType type in the namespace.

Each check keeps its meaning. Restore and the reminder timer act only on the unlicensed value, and the about dialog follows only when the type differs from it. The other views need the same change, and the about view compares against Standard where it used Full. A test should pin that restore shows the message and the timer starts only when the type is None.